The special event cup reward page cannot be used yet. It fills in no text and creates no reward cards when it opens. Tapping the cards, turning a card, equipping a won item, collecting the VIP bonus and coming back from the shop all throw a not-implemented exception.

After a player passes a prize stage, the page should show a title, the cup won (if the stage still gives one) and the stage's rewards, with one card per product. Tapping should turn the closed cards. A won customization item should be put on the player. The VIP bonus should be collectable exactly once. The currency bar should refresh and input should work again after returning from the shop.

The page already keeps the state it needs: `cupReward`, `cup`, `shouldReceiveCup`, the stage's `rewards`, `vipReward` and `hasCollectedVipReward`, the card list `equipTokens` and the counters behind `CardsArrived` and `ShownAllCards`. Nothing turns that state into something visible, though. There is no show or hide handler, and every interaction entry point throws. So the work is to implement the page's show and hide behaviour and replace those five stubs, without changing how the page is set up.

On show, I want the title, the cup label and the rewards list written into serialized `Text` fields. The cup label stays empty when `shouldReceiveCup` is false or `cup` is `SpecialEventCup.None`. Reward lines come from each reward's `infoTextId`, with `$` replaced by its quantity, joined with newlines. I null-guard both `rewards` and `cupReward` so an empty stage doesn't crash.

For each product I instantiate an `EquipToken`, bounded by both the product count and `cardContainers.Length`, so extra products beyond the laid-out slots are simply not shown. Soft and hard currency products become a `PlayerData.CurrencyPrize` through `InitCurrency`. Everything else is looked up as a customization item and goes through `InitEquip`. After that I set `cardsArrived`, show the VIP collect button only if there is something left to collect, and play the cards sound.

Cards must be destroyed on hide, and also at the start of show, because the page can probably be shown more than once and duplicate tokens would pile up. A shared clear routine also resets `shownCards`, and it skips destroyed entries.

`TapCards` does nothing before the cards have arrived. After that it turns only tokens that are not yet `IsShow`, so a second tap doesn't flip cards back or count them twice. `OnEquipTokenShown` increments the counter. Once `ShownAllCards` is true, it broadcasts `UpdateInterface`, which is how the other pages refresh the currency bar too.

`OnEquipItem` asks the customization data manager for the best-fit active slot for the item's characters. It equips only when the slot is valid and `Equip` succeeds, and only then sends the equipped items to the server. That way a failed equip doesn't produce a pointless request.

The VIP collect exits early if the reward has already been collected or input is not valid, which blocks double-collection from repeated taps. The server has already granted these updates, so I only mirror them into `PlayerData.UpdateProduct`. For `SPECIAL` entries I pass `delta_amount`; for the rest I pass `final_amount`, since those carry absolute balances. I still need to check that this matches what `UpdateProduct` expects. After collecting, I hide the button, clear the label and broadcast the interface update.

`OnBackFromShop` just rebroadcasts the update and re-enables `UIRoot.InputsEnabled`, which the shop presumably turned off.

Tests should check these points:
- The number of cards equals the smaller of the product count and the container count.
- Reshowing the page leaves no stale tokens and resets the shown count.
- `TapCards` is a no-op before arrival and turns only closed cards.
- The interface update fires once all cards are shown.
- The VIP reward applies exactly once and respects the delta/final distinction.
- Equipping with no fitting slot sends nothing.